The test harness has no way to exercise the graphics quality select screen, where the player chooses between SD and HD. Tests can build the start scene and step through states, but they cannot set up the select screen, cannot work out where on screen a choice appears, and cannot tap it. Tests also cannot reach the Logo object under the startup graphics, so they cannot check what the startup graphics do to it. I want tests and the command-line runner to be able to build the select screen, tap SD or HD, and inspect the logo.

The scene helper class builds the start scene and keeps static handles to the objects tests care about: startupGraphics, minigame, credits and characterSelect. The Logo child is made under startupGraphics, but its handle is thrown away, so a test of StartupGraphics cannot look at it. The simplest fix is to keep it in a new static field next to the others rather than have tests search the hierarchy by name.

For the select screen I add a builder separate from BuildStart. It clears the engine loop, sets Application.loadedLevelName to "graphic_select", and makes a "Choices" parent with SD and HD children at x −50 and x 50. Each child gets a 40-unit BoxCollider so a ray can hit it. It also makes a camera tagged MainCamera, with its Camera component disabled, and a GraphicSelect component whose allObjects field is set before it wakes, through the existing Add helper. It then steps once so Awake and Start run, and returns the choices object. I disable the camera probably so that it does not render; whether GraphicSelect still raycasts through it needs a look. To hit a choice, tests need its screen position. I assume an orthographic camera of size 100 at the origin, so world y maps across 200 units of height and world x across 200 times the aspect ratio. That assumption has to match what GraphicSelect and the raycast stub do. A tap holds Input.mouseHeld for one frame and releases it in the next, since a press and a release are separate frames.

Tests should pin that tapping each choice acts on the right one, that tapping empty space does nothing, and that the logo's state after the startup graphics run is checked. The runner's graphic-select job with SD, HD or none uses these helpers.